Opening a saved PVC card quote by its quote number in the quote center does not bring back what was chosen. The product type, material, quantity, surface effect and price should come back, so a saved quote can be looked at again or adjusted.

The header proxy class, bj_报价记录总表, already fetches a header row by quote-center id through get_by_报价中心id. That returns a bj_报价记录总表1 data object. The PVC component needs the header's product type, the detail-row id and the material on reload, but nothing on this proxy holds them for it. The detail proxy for bj_PVC记录表 is being given a load_从主键获取数据 that copies fields onto itself and returns null when nothing is found. I mirror that pattern here: properties for 产品类型, 报价明细id and 材料名称_集合, filled from hx_产品类型, hx_类型报价表id and hx_材料名称_集合.

The data class needs hx_产品类型 and hx_材料名称_集合 for this, and the service has to fill them. A missing header returns null, so callers must check for it. The UI test should save a quote, reopen it by number and check the product type "PVC卡", the material, the quantity, the surface effect "磨砂" and "价格：360".